In the IAP branch of the purchase flow, the local flag passed with the "Purchase_Made" event is named in a way that misleads readers. It is misspelled and suggests "spending money". It actually means "this is the player's first paid purchase". It should be renamed so anyone reading the dispatch understands the argument correctly, with no change in behaviour.

Right now, when a purchase is an IAP, the code computes `!Get.HasMadeIAP()` before calling `IncrementIAPCount`. The comment says this is deliberate, so the value is true only for the first paid purchase. That boolean is stored in `speendingMoney` and passed to `KoEvents.DispatchEvent("Purchase_Made", ...)` along with item, result and purchaseLocation. The name is misspelled. Worse, it describes the wrong thing: every IAP spends money, but the flag marks the first one only. Someone reading the dispatch could easily treat it as "is paid" rather than "is first". `isFirstIAP` matches the existing comment and the actual condition.

This is a rename of one local. The evaluation order relative to `IncrementIAPCount` and the argument position stay the same, so listeners receive identical values. The non-IAP branch calling `AnalyticsManager.EconomyPurchaseSuccessful` is untouched. Listeners that unpack this argument may have their own local names worth checking for the same confusion, but nothing there needs to change for this to work. A test should confirm the flag is true on the first IAP and false on the second.